The shared CCC variable names no longer say what they hold. VN_WorldHeight actually holds the tower's height. VN_LastLevel holds the best score. VN_MaxCombineCount tracks the longest combo. ST_OXYGEN marks golden bricks. Anyone who reads the subjects, the score code or the tests gets misled by these names. I want every use renamed so each name matches what it stores, with no change in behaviour. That includes the height-based goals in the classic and life modes.

In ClassicSubject, the height goal reads one float from VarManager under CCC.VN_WorldHeight. Successful() compares it with mSuccessHeight using >=. _HeightUpdated shows it times ten as text of the form "35M ~ 50m". The same key is used to add and remove the listener on the EventManager, and Exit removes it only when the EventManager singleton exists. The value is the height of the tower, not of the world, so the name misleads. I am renaming the constant and not adding a second alias. Two names for one key could let the event listener and the VarManager lookup quietly drift apart.

All of this is a mechanical rename. Add, remove and read must all use the new name, or the listener is never removed, or the key is read under a name nobody writes. LifeSubject has the same listen, remove and read pattern, and ScoreManager reads the height when a brick spawns. I am renaming VN_LastLevel to VN_BestScore, VN_MaxCombineCount to VN_MaxComboCount and ST_OXYGEN to GOLDEN_BRICK_STATE in the same pass. Whatever writes the tower height also needs a look, probably in CCC and the world or tower code. If the CCC constants are used as string keys in saved data, I need to check that the stored values do not change. The existing round and reward tests should pass unchanged apart from the new names. They check the height-score sum at game over, the best-score update, which needs a strictly greater score, and the golden brick state.